Right now, the configuration protocol for a component returns its CAN messages as tuples with no element names, so callers have to read them as Item1 and Item2. This makes the code that sends the configuration harder to read and easy to get wrong. The tuple elements should carry meaningful names for the data position and the payload bytes.

ProtocoloConfiguracao(PinoutDataModel pinout, bool conectar) builds the configuration messages for one component, beginning with a byte list that starts with the Componente code. It returns List<(CanMessagePosicaoDados, byte[])>, so every consumer has to use Item1 and Item2. The module-level ProtocoloConfiguracao(bool Conectar) already returns tuples with named elements, and a component's messages are probably merged into that list. Because of this, the per-component result should say plainly which element is the position and which is the data. I am naming them Posicao and Dados.

Tuple element names do not change the runtime shape or tuple conversion, so existing Item1 and Item2 uses keep compiling and nothing about the messages themselves changes. Callers that copy these tuples into the module list still need a look, so they can use the new names where that reads better. No behaviour changes, so a test only has to confirm that the returned list, its order and its bytes are the same for the same pinout and conectar value.